The PrinoVia transfer tool cannot be driven end to end the way it is configured. The SFTP and FTP clients never receive the server, port, user and password given on the command line. The local incoming and outgoing folders are not read from settings. UPLOAD sends files to the wrong remote folder, and BACKTEST uploads without first collecting the local outgoing files. DOWNLOAD_MS takes its folders from fixed argument positions and ignores /RMT and /LCL. I want all of these to honour the configured and switched values, and I want the switch parsing and actions testable without the licence gate.

Today the settings initialisation builds `remoteIncomingDir` and `remoteOutgoingDir` from `remoteEnvironment`, but it never assigns `localIncomingDir` or `localOutgoingDir`. It also creates `SftpRenci` and `Ftp` with no arguments, so the connection details parsed from the switches (`_server`, `_portNumber`, `_userName`, `_password`) never reach either client. I will pass them to the constructors. `Ftp` wants a single host string, so I append `":" + _portNumber` only when the port is not 0; otherwise I hand over `_server` alone. Because the clients are built from switch values, the initialisation has to run after the switches are parsed. I am calling `InitSettings()` right after the last switch is handled and before the control file names are built.

The actions have their own faults. UPLOAD calls `uploadFiles(outgoingFiles, toDir)` even though the completion check that follows watches `remoteIncomingDir`. The files and the check should target the same folder, so the upload goes to `remoteIncomingDir`. BACKTEST sleeps and then uploads `outgoingFiles` without ever filling the array in that branch. It now reads the files from `localOutgoingDir` first, which only works once that field is set from settings. DOWNLOAD_MS takes `fromDir` and `toDir` from `args[1]` and `args[2]` whatever those positions hold. With switches in play, that means it can pick up a switch name as a folder. The summary on `Main` says switch order does not matter, and this branch contradicts it. I will use `_remotePath` and `_localPath` (from /RMT and /LCL) when they are non-empty, and fall back to the configured folders otherwise. The comment saying only the FTP branch uses these folders still holds.

For testing, `Main` currently runs the licence check inside the same try block as the parsing, so a test cannot reach the actions at all. I am splitting `Main` into two parts. `Main` keeps the licence check and its failure path: it prints a timestamped message and the error code and returns `ERROR_CODE = -1`. It then delegates to an internal `Run(args)` that does the parsing and the work. I prefer this to adding a bypass switch, because it changes no command-line behaviour and keeps the gate where it was for real runs. The /H handling stays inside the parsing, so printing usage still falls through to the selected action as before.

There are edge cases to watch. The `_remotePath != ""` test assumes the field starts as an empty string rather than null, and I still need to check its initialiser. If /RMT is given in SFTP mode, it is still ignored by that branch, as the comment states. `enrichedPositionsDir` remains a hard-coded Windows path, which this work leaves alone. The timing fields `remoteFilesCheckInterval` and `processTimeout` are static and private, so tests will have to set them by reflection to keep waits short.

Elsewhere, the test project needs access to internal members, probably through an InternalsVisibleTo entry, which still needs a look. The settings class must expose `localIncomingDir` and `localOutgoingDir`. It also has to tolerate tests writing `Settings.Default` entries such as `remoteEnvironment`.

The tests should run against a local SFTP server and a local FTP server on free loopback ports, serving a temporary root. They should confirm that UPLOAD puts files into the remote incoming folder, and that BACKTEST picks up whatever sits in the local outgoing folder. They should check that DOWNLOAD_MS honours /RMT and /LCL regardless of argument order and falls back to the settings without them. Both connection modes should be shown to use the given port and credentials.